Objects and textures are placed wrongly once the terrain is not a simple square at the world origin. When the terrain is moved, or its world size differs from its heightmap resolution, trees end up at heightmap indices instead of world positions. Rocks, flowers and trees float or sink by the terrain's own height offset. The texture blend comes out mirrored across the diagonal on non-square alphamaps, and weights go out of range on ground higher than 20 units. Everything should sit on the visible terrain surface, and the blend should follow the real terrain, wherever the terrain is and whatever its size.

Right now the tree loop walks heightmap indices x and z and passes them straight to PlaceObject as world X and Z. It samples Terrain.activeTerrain.SampleHeight at those same index positions. That only works when the terrain sits at the origin and one heightmap step equals one world unit. The random placement of rocks and flowers uses randX and randZ directly, but it takes sampleHeight as the world Y. SampleHeight reports height relative to the terrain's transform, so any terrain with a nonzero y puts objects at the wrong height. I will turn each heightmap index into a world coordinate using terrainX and terrainZ plus the index scaled by terrainWidth or terrainHeight over (heightmapWidth − 1) or (heightmapHeight − 1). I will use the fields the class already has rather than adding new ones. Both placement paths will add terrain.transform.position.y to the sampled height.

In PaintTerrain the map is allocated as [alphamapWidth, alphamapHeight, 2] and written as map[x, z, …]. Unity's alphamaps are indexed [y, x], so the map must be allocated as [alphamapHeight, alphamapWidth, 2] and written as map[z, x, …]. A plain transpose would hide the bug on square maps but still break on rectangular ones. The steepness is height / 20 with no bound, so heights above 20 give a first weight above 1 and a negative second weight. I will clamp it to 0..1 so the first layer is simply whole from 20 up. The two-layer assumption stays as it is.

The tests need to move the terrain off the origin and make its size differ from the heightmap resolution. Then they should check each tree's exact world position, not just count them. They should also check that every placed object's y equals the terrain y plus SampleHeight at its position. The alphamap check should read map[z, x]. I should still look at whether the test heights stay below 20, since the unclamped expectation there assumes they do.